The graph export dialog, like the data dialog beside it, still derives from the old CaldeVik window base. The other dialogs in the project use RetWindow, so this one looks and behaves differently. Move it onto the common window base and drop the stale imports.

GraphExportDialog is a partial class that derives from CaldeVik. Its sibling DataDialog in DalriRex.GraphView is being moved the same way, and the new VectorView ColorSettingsDialog is built on DranoVan.Windows.RetWindow. I want all dialogs on one base class, so I change the base to RetWindow, which resolves through the existing DranoVan.Windows import. The file also imports QuaneDor.XSD2, DalriRex.Setting and DranoVan.IO, which look unused now. I remove them, as the neighbouring GraphView file drops QuaneDor.XSD2 and DranoVan.Reflection.

Because the class is partial, the XAML root element probably still names the old window type and must change to match. If it doesn't, the generated partial declares a conflicting base. I still need to check whether the code-behind calls any CaldeVik-specific members that RetWindow lacks. A test should open the export dialog, confirm it shows and closes through DialogResult, and confirm the export still writes to the chosen filename.